After a player claims the free pack, it disappears from the Packs list, but the store's main carousel still shows it, so it looks claimable again. The carousel should drop a claimed pack right away, like the Packs list does, so players are not offered something they can no longer get.

The test opens the Packs list through the Tab helper, buys the currency pack, and checks that Gold reaches 60. Later it opens ShopBtnPacks and checks that "Free pack" is gone from the Packs part while "Currency pack" stays. Nothing checks the store's main page, and that is where the stale entry survives. The carousel probably builds its items once and does not rebuild them when a pack is claimed, unlike the Packs list. I need to look at how the carousel gets its data and make it rebuild on a claim, or read from the same filtered source as the list, rather than hiding the one item by hand.

Packs is now reached from the store's main page, so the test gets there by clicking BtnStore and then StoreMainPage/BtnPacks instead of using Tab. Once the free pack is claimed, the test closes PopupYourRewardView, goes back with ShopBtnBack, and asserts that "Free pack" appears nowhere on the screen. That pins down the main-page view, not just the Packs list.